The AdminIndex page is declared in the Bridatec.UI.Pages namespace, while the other page components live in Bridatec.Pages. Because of this, pages and tests need extra usings or fully qualified names to reach it. AdminIndex should sit in Bridatec.Pages like every other page.

Today the code-behind partial for AdminIndex declares Bridatec.UI.Pages and imports Bridatec.Pages. Another page in Bridatec.Pages has to import Bridatec.UI.Pages just to see it. The report tests render Bridatec.UI.Pages.AdminIndex by its full name in both rendering contexts. I want to move the partial class declaration into Bridatec.Pages and drop the using directives that existed only to bridge the two namespaces. The other partial half of AdminIndex, probably the markup-generated one, needs a look to confirm it ends up in Bridatec.Pages. Otherwise the two halves would split into separate classes.

In the tests, I update both Render calls to Bridatec.Pages.AdminIndex. The tests keep checking the same behaviour: two form selects appear at first, choosing a country leads to "Sales by order" in the markup, and the selects are then gone. If they still pass after the move, the namespace change left the page's behaviour alone. Any other references to Bridatec.UI.Pages across the project also need a search.